The combat diagnostics class is hard to read and review. Several locals and fields have vague or misleading names: a boolean array of which stage types are enabled is called `types`, health reads are named `player` or `boss`, and a first-pass flag is called `recovered`. Prefab and sequence checks compare against raw integer hashes with no indication of what they are. The class should be made self-explanatory: names that say what a value holds, and hashes identified by what they refer to. Runtime behaviour, log output and timing must stay exactly as they are today.

Today `CombatDiagnostics` keeps a `bool[] types` built in the constructor from the single, double and triple flags. It is indexed by `(int)stage.Type` wherever a cast is logged, attached to a dash, or interrupted. The name suggests a list of stage types, but it is a per-type on/off switch. That has already forced a comment at the constructor and at one use explaining what the index means. Renaming it to `enabledTypes` makes the guard `enabledTypes[(int)stage.Type]` read as what it is. I will keep the constructor order and the warning that the enum order must match, because the indexing still depends on it.

The same problem shows up in locals. In the ability bar check, `out var active` holds an `AbilityBar_Shared`, so `bar` is more accurate. The player scan reads a `Health` into `player`, which becomes `playerHealth`. The explosion path reads the wolf's `Health` into `boss`, which becomes `bossHealth`, and its `originalPosition` becomes `origin`, matching the comment that calls it the explosion origin. In the boss health loop, `recovered` is the return value of `initializingBosses.Remove(boss)`, which is true only on the first pass after registration. `firstPass` says that directly. I will update the comment that names it so the two agree. The one-use `fallback` variable in the dash target fallback adds nothing, so I will assign `cast.Target` directly. The two assignments have no side effects, so their order does not matter.

The raw hashes are the other half of the problem. The dash spawn filter compares against 81963686 and -2129505691. The effect scan compares against 2107447145 for the mine, 651179295 for the networked sequence, and 1612669957 for the leap sequence guid. I want these referenced by name from the types that own those concepts: a dash catalog for the two dashes, the Jade encounter for the native mine, the dome protocol for the sequence prefab, and the Tristan signal for the leap sequence. Those owners are probably the right homes, but I still need to check whether each constant already exists. Where one is missing I will define it with exactly the current value. A single transposed digit would silently disable a mechanic. I am not gathering them into one local constants block, because the same hashes are likely meaningful to the encounter code as well.

I will drop the `System.` qualifier on `Exception` in `ReportError`. The file already calls `Math.Abs` unqualified, so `System` is probably imported, but the build will confirm it. The related renames in the other files (the Valdazo fields, the creator entity in combat tuning, and the type qualifiers in the plugin patches) follow the same intent and should go in alongside this work.

The risky spot is the dash filter. It relies on `&&` binding tighter than `||`, and the comment documents that. Swapping literals for constants must not change the grouping, so I will touch only the operands. Every `types` reference has to be updated, including the field declaration. A missed one would be a compile error, so the compiler will catch it.

Behaviour should be identical, so existing diagnostics runs should produce the same log lines. A test should fix each named constant to its old value: the dash and final dash hashes, the mine prefab, the sequence prefab and the leap sequence guid. It should also check that a disabled stage type still suppresses both the CAST log and the dash link, and that the first-pass flag still reaches `SetHealth` only on the first pass after registration.